Hover and touch feedback on the controls is inconsistent. Touching an unselected, selectable profile card leaves its text in the default colour, though its icons switch to their highlighted images. Every selectable card should show the hover text colour when touched, so touch feedback matches the icon feedback.

In ProfileCard.OnTouchEnter, a selectable card currently sets TextColor to HoverTextColor only when IsSelected is true and to DefaultTextColor otherwise. In the same block it always swaps OnBoardImagePath and ExportImagePath to their selected images. So an unselected card that is touched gets highlighted icons next to plain text, which is the case where feedback matters most. The IsSelectable check already limits which cards react. I therefore set TextColor to HoverTextColor for every selectable card on touch enter instead of inverting or extending the condition. I still need to check that the touch-leave path puts back the right colour for selected and unselected cards, because this change only covers entry.

The list items get a matching fix. SetHover in ReportRateItem and the DPI item now gives SelectedTextColor priority, then HoverTextColor, then DefaultTextColor, so hovering a selected item no longer loses its selected colour. A test should check that a touch enter on an unselected selectable card yields HoverTextColor and that a card that is not selectable keeps its TextColor.